After a run has been finished and the game is rebooted, the test helper that starts a game and waits for the first action slot gives up after its frame limit and throws. Games started after a finished run must still be driven to the first action slot, so every title-screen start path can be tested.

Today the wait loop in TestWorld presses the dialogue box's first button when the box is open and that button is interactable. It counts the game as ready only when FirstActionSlotWaits() is true, the HasTutorialList of PlayerData contains "1000000", no conversation is running and the box is closed. That tutorial id is taken as the sign that the opening tutorial has shown over the first slot. Once a run has been finished, that tutorial probably no longer opens, so the id never appears, the loop hits its 600-frame limit, and the helper throws "The first action slot does not wait for the player." I keep the tutorial check for fresh saves. I add AchievementData.PassTime > 0 as a second way to pass, because it marks an earlier finished run.

The other option is to drop the tutorial check. That would weaken the test of the first boot, which should still prove the tutorial opened. I will leave a comment with the reason. The new boot test should pin this down. It finishes a run, reboots, and starts from start button 2 with "No" and "Yes" and from the after-finish button. Each path should reach the first slot.